The activation wizard pages each implement a different page interface. The success page uses IActivateWizard, while the info, request and wait pages use others. The wizard cannot treat every page the same way when the user cancels. The success page should support cancel through the same contract as the other pages.

ActivateSuccessViewModel is the last wizard page. Its fields stay empty until SetLicense fills them, and today it declares IActivateWizard. The sibling pages declare IWizardContentViewModel, IWizardPaneViewModel and IWizardPage. Because the declarations differ, the host probably has to special-case pages to offer a cancel. I am moving every page, this one included, onto the shared ICancelActivate contract from the Cancel namespace. That gives the wizard one type to work against. Keeping the old interface alongside would leave two overlapping contracts to maintain, so I am replacing it rather than adding to it.

This file needs the Cancel namespace imported. It also needs an explicit BriraLinInfo alias to BriraLin.RAC.Core. A type of that name probably now resolves ambiguously once the new namespace is in scope, and the info and request pages get the same alias. I still need to check which members ICancelActivate requires and whether the success page already has them. If not, I add them here without touching SetLicense's role as the only place the fields are filled. A test should check two things: the host can cancel from the success page like any other page, and the page's fields stay empty until SetLicense runs.